The Extras test classes each call the production link dispatcher `ExtrasLinks.Click` directly, with a label name and its arguments. That ties dozens of tests across several files to one entry point and one calling convention. Any change to how a link click is dispatched, set up or reported would mean editing every test.

I want all these tests to trigger a link through one shared test-side entry point. Each test should keep the same label names, arguments and asserted results. Behaviour under test must not change. Only the way the tests reach it should change.

Today every Extras test reaches the feature code the same way: it calls `ExtrasLinks.Click` with a label name such as "LinkLabel61" or "LinkLabel68", then a variable number of string arguments. Some tests compare the return value with a string array, for example {"Done (1Updates)"}, {"Stripped 2/5"} or {"2 fixed"}. Others ignore the return value and only inspect the files it leaves behind. The same pattern runs through Extras6Tests, Extras8Tests, Extras9Tests, Extras11Tests and probably other Extras test files.

That direct call is the problem. When the way a click is dispatched needs to change, the edit has to be repeated at every call site. That could be a different signature, extra setup around the call, or normalising what comes back. So I want one test-level function, `ClickExtras`, that every test goes through. It takes the same label name and the same arguments. Inside it, the tests' dependency on the real dispatcher lives in exactly one place.

I could keep the direct calls and wrap only the ones that need something special. That would leave two styles side by side, and the next change would again be scattered. I could also change `ExtrasLinks.Click` itself to fit the tests. That pushes test concerns into production code. A single helper is the smallest step and keeps the production API as it is.

The helper has to accept every shape the current callers use. Argument counts run from one (the Extras6 LinkLabel42 test passes only a root folder) up to five (LinkLabel72 passes an assets file, a sites file, a load file, "BUC" and a parts folder). Empty strings must pass through untouched, as in the LinkLabel61 call that ends in "". The return value must still compare equal to a string array under `Assert.Equal`, so it should be the same sequence of messages the dispatcher returns. It must not be concatenated or trimmed. The LinkLabel28 test shows why. Its failure message holds `Environment.NewLine` separators inside a single element, and that has to come through unchanged. Tests that drop the return value must keep compiling, so the helper should be callable as a plain statement. I still need to check where the helper should live, in a shared module or a base class, so that every Extras test class can see it without an import per file.

The change itself is mechanical. Every `ExtrasLinks.Click(` in the Extras test files becomes `ClickExtras(` with the arguments unchanged. Every assertion stays as it is: file listings, file contents, backup sizes and FOID sequences. Extras6Tests also has a larger hunk near its later tests. I need to read that part carefully and make sure whatever it touches keeps the same coverage.

Most of the testing is the existing suite passing with its assertions untouched. That confirms the helper is a faithful pass-through. Some cases are worth checking specifically. The LinkLabel62 test must still leave a `.bakPG` backup alongside the updated connection file. The LinkLabel65 and LinkLabel66 cleanup tests must still report their exact "Total Clean" strings. The LinkLabel28 test must still return its multi-line failure message as a single element. If the helper ever gains extra behaviour, that behaviour should get its own small test, not be assumed through these ones.